The member recharge report's initialisation and filter code is hard to read. It builds the payment-method and operator dropdowns in locals named `list` and `list2`. The filter handler also copies the selected payment-way index into a redundant `num` before testing it. Anyone maintaining the report has to trace these generic names to learn what each holds. The code should read clearly, with names that say what each collection or value is. The report's behaviour, default selections and filtering must stay exactly as they are.

The setup code fetches payment ways from CashierWayManager.Instance.GetCashierWayMemModelList() into a local called `list`. It inserts a "全部" entry with an empty v_no at index 0 and assigns the result to PaymentWayList, with SelectPaymentWay set to the first item. The same pattern runs for accounts from LoginManager.Instance.GetAccountModelList(), held in `list2`, which feeds UserAccountInfoList and SelectUserAccountInfo. In the filter path, comboBoxPaymentWay.SelectedIndex goes into `selectedIndex`, is copied into `num`, and only `num > 0` is tested. The copy adds nothing. The generic names make the surrounding comments about the "全部" entry harder to connect to the right collection.

I am renaming `list` to `paymentWays` and `list2` to `accounts`, and I am dropping `num` so the condition tests `selectedIndex > 0` directly. Everything stays local to the method, so nothing outside it should need to change. I am keeping the structure as it is: inserting at index 0, selecting with FirstOrDefault, and filtering by the displayed name against v_pay_kind_name. Reworking any of that would go beyond a readability cleanup. I am also leaving `item` and `item2` alone for now to keep the change small, though they would benefit from the same treatment later.

The comparison must stay strictly greater than zero so the "全部" entry at index 0 still means no filter. A SelectedIndex of -1, with nothing selected, must also still skip filtering. A test should check that index 0 of both lists is the empty-v_no "全部" entry and is selected by default. It should also check that choosing index 0 leaves RechargeModelList equal to all of _allRechargeList, and that choosing a real payment way narrows it by v_pay_kind_name as before.